Several title-screen menu problems need fixing together. On a phone, backing out of level select can fail when the game tries to select Level 1 after the level select canvas is already hidden, and nothing ends up selected. The companion world buttons never get their controller navigation to the companion level list. The world info panel slides in at a speed that depends on frame rate, unlike the other menu animations. And when switching to companion levels, the reset world and level lists stay active behind it. Menus should behave the same on every device and input method.

When the player leaves level select, the handler deactivates `levelListCompanion` and then `levelSelectCanvas`. After that, on mobile platforms, it calls `GameObject.Find("Level 1")` to select the first level button. `GameObject.Find` only returns active objects, and Level 1 now sits under an inactive canvas, so the lookup returns null. The `GetComponent` call on that null throws. The fix I prefer is to reach the button through the `levelListDefault` transform. `Transform.Find` walks children whether or not they are active, and `levelListDefault` is already a field, so this needs no second lookup by name. The other option is to select the button before the canvas is deactivated. That would move the selection ahead of the hide and tangle the order of the teardown, so I am not taking it. I will also leave a short comment, because someone could easily "simplify" the lookup back to `GameObject.Find`.

The companion navigation block looks like a copy-and-paste slip. The world 1–9 buttons call `SetNavigation` with the button itself as the first argument and null as the second. The companion buttons pass null first and the button second, which means the call probably either throws or configures nothing, and the surrounding try/catch hides the failure. I will swap the arguments so these calls match the world 1–9 ones. The try/catch stays, because the companion buttons may really be missing in some builds, and then `GameObject.Find` returns null.

The world info slide uses `Mathf.Lerp` with `menuAnimationSpeed` as the interpolation factor, with no time scaling. Every other slide in this file multiplies that factor by `Time.deltaTime`. As things stand, the panel moves a fixed fraction per frame, so it runs faster on high-refresh displays and slower on weak phones. Scaling it by `Time.deltaTime` puts it in step with the rest. I should check how `menuAnimationSpeed` is tuned. It was already being used as a per-second rate for the other lists, so probably nothing else needs adjusting. The loop still ends when the rounded x reaches 200.

In the companion transition coroutine, `worldList` is deactivated once it has slid off, but `worldListReset` is not. After the level lists leave, only `levelListDefault` is turned off, while `levelListReset` stays active. Both reset lists move off screen with their siblings, so leaving them active is probably just an oversight. It can leave stray buttons reachable by navigation or `GameObject.Find`, and it means `ChangeWorld(10)` runs while a stale list is still live. I will deactivate both reset lists next to their counterparts and update the comment before `ChangeWorld(10)` to say that all the other level lists are now off.

One edge case is the ordering between mobile and joystick selection. If joysticks are connected, the Start Button selection runs after the mobile one and takes over, and I am leaving that as it is. The mobile path also depends on `levelListDefault` containing a direct child called "Level 1". `Transform.Find` with a plain name only matches immediate children, so I need to check the hierarchy before relying on it.

For the test, I will set the platform to Android, open level select, click the Level Select Back Button, and wait enough frames for the animations to finish. It should assert that the Level Select Canvas can no longer be found by name and that the EventSystem's selected object is named "Level 1". It should then confirm that no errors were logged, which also covers the exception the old lookup would raise. The test needs `System` for `Environment`.